Toolbar items added in code after initialization, such as a toggle button plus a separator, need to survive postbacks. On the next request they should come back from view state with their text, position and toggle selection intact. This behaviour has no test coverage yet, and it should.

The existing tests already cover server-side state for declared items, for example the selected button of the "align" button group after a postback. What no test covers is items that a page adds dynamically in its setup callback during the first request. On later requests that callback does nothing, so those items exist only if the toolbar restores them from view state. If restore only reapplies state to items it already knows about, a dynamically added button would be missing or would lose its ToggleButton flag.

I'll add a test that runs a first DownLevel render. In it I add an "Italic" button with key "italic" and ToggleButton set, then a separator. Next I post a DOWN event for tb1_Item_4 with an empty setup. The button should be found by key, keep its text, and report Selected. Index 5 should be a TBSeparator, so ordering is pinned. A second postback with UP should clear Selected, and the count should stay at 6, meaning restore does not duplicate items across round trips.